SVG documents that contain `marker` or `pattern` elements do not round-trip properly. These elements are not created as their own element types when the markup is read, so arrowheads and other markers and tiled fills are lost or treated as generic content. Users need both elements recognized, and any attributes written under an alternate name should be written back out under that same name.

Today the element factory switch knows gradients, stops, images and the text elements, but it has no case for `SvgMarkerElement.SvgName` or `SvgPatternElement.SvgName`. Those tags therefore never become their typed classes. I am adding the two cases next to `SvgImageElement`. Markers also need their `orient` attribute parsed as an angle rather than kept as a plain string, and the path code needs the direction at each vertex. Both pieces belong with the element types elsewhere in the project.

Some attributes can be written under a name other than their own. The registration helper `SetAttribute(table, type)`, like `AddSvgAttribute` that it calls, maps a single name. I am adding an overload that registers the type under its canonical name and also under `otherName`. The factory for the extra name creates the attribute through `SvgAttributeTable.Create` and records `ReadName`, so that writing reproduces the spelling that was read. I prefer this to a second attribute type per alias, because both names keep sharing one `SvgAttributeType`. Tests should round-trip a marker and a pattern and check their element types. They should also read an attribute under its other name and check that it is written back under that name, while the canonical name still writes as before.